Saving a colour frame to a BMP file and loading it back corrupts the image. For 24-bit frames (three bytes per pixel), the BMP writer and reader only reorder Width bytes per row instead of a full row of pixel data. Rows come out misaligned, and most of the buffer is wrong or never filled. 8-bit frames work fine. Colour frames should survive a round trip through a BMP file byte for byte. Other BMP readers should also see the correct pixels, with the top-left pixel in the right place.

The frame-to-BMP writer seeks to BitmapOffset, allocates a buffer of frame.SizeImg and flips rows bottom-up. The inner loop runs j from 0 to BitmapWidth, indexes FramePixel at i * BitmapWidth + j and advances k by BitmapWidth. So each "row" it moves is Width bytes, which only matches the real row length when FrameBPP is 1. The BMP-to-frame reader has the same loop in reverse. For a 3-byte frame, both treat the data as if rows were a third as long. The flip then shuffles the wrong slices, and only Width*Height bytes of the buffer are touched.

The fix is to compute the row length once as BitmapWidth * FrameBPP and use it for the loop bound, the source index and the k step, on both sides. Keeping the two loops symmetric matters, since the round trip depends on each undoing the other. I considered adding a special branch for BPP 3, but one stride value covers 8-bit and 24-bit alike with no duplication. The comments that say only the 8-bit layout is reordered need to change too. The buffer is still sized from frame.SizeImg, so SizeImg must now be at least Width*Height*BPP. I'll update that comment.

I'm not handling BMP's 4-byte row padding here. With a width like 320 and three bytes per pixel, the row length is already a multiple of four. Odd widths probably still need a look. A test should write a 320×240 frame with FrameBPP 3 and a varied byte pattern. Reading it back should give FrameBPP 3 and identical FramePixel. A standard bitmap loader should report the top-left pixel as the colour built from bytes 2, 1, 0, which are red, green and blue in BMP order.